Checking answers in a multiple-choice module throws a NullReferenceException when an entry has no "show correct" toggle button assigned. Entries without that button are a valid setup. Checking should finish normally for them, and the show-correct handling should apply only to entries that have the button.

Inside the loop over MultipleChoiceComponents, for each checked entry the code increments numberOfCheckedEntries and calls SoloCheck(false). It then reads ShowCorrectButton.GetComponent<OrangeBlueToggleButton>().isSelected to decide whether to call ShowCorrectOnly and turn the button orange. When ShowCorrectButton is unassigned, that dereference throws. Unity aborts the method there, so the rest of the check logic never runs for the remaining entries.

The simplest fix is a null guard on ShowCorrectButton in the same condition, placed ahead of the GetComponent call so short-circuiting skips it. When the button is missing, the entry still gets counted and solo-checked but skips the show-correct step, which seems the right behaviour. I am not guarding against a missing OrangeBlueToggleButton component on an assigned button, since that is probably a setup error worth surfacing. A test should check a module mixing entries with and without the button and confirm that checking completes and that ShowCorrectOnly runs only for selected buttons.